The expression for "minutes since 1 Jan 2015" (DateTime.Now minus a fixed 2015 date, in TotalMinutes) is repeated in the GameTest base class and in several test classes. The tests should compute the current DailyRewardTime value in one place, so every test uses the same epoch and the copies cannot drift apart.

Today `launch` in the GameTest base class seeds DailyRewardTime with `(DateTime.Now - new DateTime(2015, 1, 1)).TotalMinutes` when the stored value is 0. The same expression appears again in JobTests, which checks the stored time lies 0 to 1 minute behind now, and in RuleTests' `theWheelOpensAgainOnlyAfterADay`, which backdates by 1439 and 1441 minutes. If someone changes the epoch in one copy and not the others, these tests break in confusing ways. I'll add a protected static read-only property on GameTest and have `launch` and the subclasses use it.

I want a property, not a cached field, because the value must be read at call time. That does change RuleTests slightly: it used to take one `now` and reuse it, and now each backdate reads the clock again. The second read happens later, so it only moves the stored time later, which still leaves it more than a day behind the next launch. There is no new behaviour to pin down; the existing wheel and job tests should pass unchanged. Other test files probably hold the same expression and still need a look.